The login screen width and height default to 550 and 605, but the defaults are declared as whole numbers while both properties are nullable doubles. Anything reading the default as a double gets an integer instead. The defaults should match their property type so typed reads work without special handling.

Today LoginScreenWidth and LoginScreenHeight carry DefaultValue(550) and DefaultValue(605). DefaultValueAttribute keeps the boxed Int32 it is given. A comment above them even says they are ints stored in nullable doubles. The reason this has not broken so far is that GetPredifinedValueByEnum widens whole numbers to double when the target property's core type is double. That widening is a workaround in the wrong place, and I am reducing GetPredifinedValueByEnum to return the value unchanged. Once I do, these two defaults would reach callers as boxed ints, and unboxing them as double throws.

Keeping the widening helper would hide the mismatch for every caller. Declaring the defaults as 550.0 and 605.0 fixes it at the source and lets the explanatory comment go. I should still check the other double? properties for integer DefaultValue literals, since the helper will no longer cover them. A test should pin down that the default of each property is a boxed double equal to 550.0 or 605.0. It should also check that an admin value such as 700.5 for LoginScreenWidth parses the same regardless of the current culture.